The text emboss and engrave drawing code is cluttered with explicit float conversions on the emboss offset that add nothing, since the sums are already float. Along with similar cleanups elsewhere in the drawing code, I want these removed so the code reads clearly. The drawn output must not change.

When the text effect is Emboss, the current code draws a shadow copy of each word in kageColor2 shifted one way by embossOffset, then works out the opposite shift. For the other effect the two directions are swapped. Every coordinate is drawWord.x or drawWord.y plus or minus (float)(embossOffset.X or .Y). drawWord.x is probably a float, and the result goes into the float locals X and Y. The cast therefore looks like noise. If embossOffset's components are float or integer, the arithmetic already happens in float.

I will drop the casts and keep the statements otherwise the same, including the sign choice for each branch and the shadow call to SelectDrawString. I am not reworking the expressions, because the goal here is readability, not new math. One thing to confirm first is the type of embossOffset. If its components turn out to be double, removing the cast makes the assignment to float fail to compile, so I need to look at its declaration. A check should confirm that embossed and engraved text, including the searchFlg path, still draw at the same pixel positions as before.